The controller select menu's icon-spawning loop is hard to read. The local that holds each freshly spawned icon is named almost exactly like the `ControllerTemplate` field it is cloned from, differing only by case. The position math also carries casts that add noise without changing anything. I'd like this tidied so the code says what it does, with no change to how icons are placed or moved.

Right now each pass of the loop over `AllAvailableControllers` instantiates `ControllerTemplate` into a local called `controllerTemplate`. It then sets the icon's controller number and offsets its `anchoredPosition` from `ControllerStartingPivot` by the draw index times 25 along `Vector2.down`, and adds it to `AllControllerIcons`. Because the local and the field differ only in capitalisation, a reader can easily think the code is mutating the prefab rather than the new instance. I'm renaming the local to `NewControllerIcon`, which matches the PascalCase style used elsewhere in the file and says what it holds.

Both offset expressions, in the spawn loop and in the deselect path that calls `MoveToPosition` with `ControllerIndex * 25`, cast the index to float before multiplying. That cast isn't needed. The int product still feeds a float-times-Vector2 multiply, so it is promoted implicitly and the result is the same for any realistic controller count, so I'm dropping the cast in both places to keep them consistent. Nothing outside this file refers to the local, so nothing else needs to change. A check only needs to confirm that icons still spawn at 25-unit steps below the pivot and return to those spots when deselected.